Our self-tracking domain entities report property changes in inconsistent ways. Some setters pass a lambda, some pass the arguments in a different order, and some give no property name at all. We want every tracked property to report its change through one uniform setter form with an explicit property name. Change tracking and notifications must keep working exactly as before for every entity, including this one.

In this entity, each tracked setter names itself through an expression lambda. That covers PlotMeasurement, PlotMeasurementId, SequenceNumber, Species and the VegetativeLayerCoverages collection. Scalars go through Set(() => X, value, ref field) and references go through SetObject. Other entities do it differently. PlotMeasurement passes Set(() => X, ref field, value), and another class calls Set(ref field, value) with no name. So the tracking base probably carries several overloads. Moving everyone to one form, the property name as a string followed by value and ref field, means one path to maintain. It also means the name is read directly instead of being pulled out of an expression tree on every assignment. I keep the same argument order this file already uses, so the calls change only in their first argument.

The risk is that a plain string can drift from the property it names. Each literal has to match its property exactly, and Species and VegetativeLayerCoverages are easy places to slip. I could reach for nameof, but the project's language level still needs a look first. The lambda-based overloads probably go away in the base class, so every caller across the domain has to move in the same pass. A test should set each property here and assert that the change notification and tracking entry carry exactly that property name.